The WMS can already ask the manufacturing add-on to generate serials and to create additional batch details for a posted document. It cannot yet load an existing batch's additional details (@CT_PF_OABT) to read or change its status, QC status or user fields. The company object should hand out such an object on request, by object type.

Today ProcessForceCompany has only two operations, GenerateSerial and GenerateAdditionalBatchDetails. Both delegate to ProcessForceAddOn, which is built from conn.Company. The connection itself is not kept. To give callers a batch-details object, I need a factory method on the company. That object reads and writes through the ERP's general service and runs SQL, so the company must keep the WMSConnection in a field. A dynamic return type keeps the interface open for further add-on object types. I add CreatePFObject to IProcessForceCompany too, so the interface and the class stay in step.

The enum has two values, AdditionalBatchDetails and VirtualGroupAdditionalBatchNumberDetails. For now both map to the same AdditionalBatchDetails class, since both concern the @CT_PF_OABT records. Any other value throws NotSupportedException carrying the value's number as text, rather than returning null. A test should check that both enum values yield an object that is an IAdditionalBatchDetails. It should also check that an unsupported value throws, probably by casting an out-of-range int to the enum.